Captions and messages currently share one list, so a number can mean only one of them. A caption such as a screen heading cannot reuse a number that is already a message, and vice versa. Captions should be looked up in their own list, separate from messages. A number may then be both a caption and a message, with different texts, and the screens that title their headings from captions should show the caption text.

Right now `MsgManager.GetCaptions` just calls `GetMessage`, so every caption lookup reads `MSG_TEXT` from `SYS_MESSAGES` through `Tools.ReadMessage`. Captions and messages therefore fight over the same `MSG_NO` values. I am giving `ReadMessage` a table argument that defaults to `SYS_MESSAGES`, so existing callers keep their behaviour. `MsgManager` will route through one private reader: `GetMessage` passes `SYS_MESSAGES` and `GetCaptions` passes `SYS_CAPTIONS`. The table name is joined into the SQL text rather than bound as a parameter, because it is an identifier. It only ever gets one of those two fixed literals. I prefer this to a second, nearly identical read method because the fallback "Message " + Key and the error handling stay in one place. The `SYS_CAPTIONS` table itself, with `MSG_NO` and `MSG_TEXT` and a conflict target on `MSG_NO`, probably needs adding to the schema and seed scripts. That still needs a look.

In these tests, the screen's headings come from captions 576–587, such as 'Task', 'Part' and 'Correspondence'. Seeding those rows into `SYS_MESSAGES` would no longer reach the screen, so both tests must insert into `SYS_CAPTIONS` instead, keeping ON CONFLICT (MSG_NO) DO NOTHING. The tests should show that the headings still resolve to those texts. A worthwhile extra check is a number present in both tables with different texts, where each lookup returns its own text.